The UI utility that looks up an Android string resource by name keeps the resolved text in a local variable called `mCode`. That name suggests a code value, not display text, which misleads readers. This is part of a wider cleanup of confusing names across the Android project. Behaviour must stay exactly the same.

Right now, when `resourceIDName` is not null or empty, the method resolves the identifier through `Resources.GetIdentifier` with the "string" type and the app's package name, then calls `GetString` on it. It stores the result in `mCode`. If `_replaceParams` has entries, it returns `string.Format` over that text with the parameters; otherwise it returns the text unchanged. The name `mCode` reads like a member-field prefix or a code value, when it is really localized display text. I'm renaming it to `displayText` and touching nothing else. That is more honest than adding a comment, and the variable is local, so no callers are affected.

The same cleanup renames `FragmentNumber` to `LayoutId` in a fragment. It also fixes swapped header and message variable names around `ProgressView`, which is a naming fix with no behavioural change elsewhere. Here no test is needed beyond existing coverage, because formatting with and without replace params stays identical.